Today the rewards panel decides whether a run still has something to claim by looking for reward rows marked unclaimed. The client also invents a single "Broken Mine clear" row for a cleared run. That row does not match what the server grants, so the panel can show rewards the player never gets. What we want instead: a finished, eligible run counts as waiting for its claim even when no rows are known yet, and the detail line says the rewards are on their way. The rows shown should be the lines that come back in the claim's result, with a status for each. Once the claim resolves, the run is no longer pending and its detail reads as claimed. A lost run is never claimable.

Right now `RewardPanelModel` gets its pending state from the rows. `RunsWithPending`, `HasPending` and `CanClaim` all ask whether any row for the run has status `Unclaimed`. Because of that, `ClientMain.Present` has to make up a placeholder row when a cleared run finishes, or the claim button would never turn on. That placeholder is a guess about what the server will grant, and it shows up in the UI as a reward. The fix is to track claimability separately from rows. I'll keep a set of unclaimed run ids, add to it in `Finish` when the result is eligible, and have `RunsWithPending`, `HasPending` and `CanClaim` read from that set. `Present` then calls `Finish` with no rows and sets eligibility to whether the outcome is `Completed`. Rows come only from the claim result.

`ResultDetail` needs a new last branch. It used to say "claimed" if any rows existed and "on their way" otherwise. Now it should say "on their way" while the run is still in the unclaimed set and "claimed" after that. I'm keeping the "N reward(s) ready to claim" branch for callers that still pass rows. `Resolve` has to take the run out of the set; I'll check that the part of the file I haven't read yet does this. The class comment should describe the new state.

The test should start by finishing an eligible run with an empty reward list. It should then check that the run is in `RunsWithPending` and that the detail says "Your rewards are on their way." After resolving the claim, it should check the row ids and statuses from the result, the held-back banner together with "Your rewards are claimed.", and that `BeginClaim` is refused for that run afterwards. Finally, a lost run finished as ineligible must leave `HasPending` false and `CanClaim` false for that run.